The title banner script stores its vertical position in a private field whose name, itsGoupPosY, is misspelled. The field sits next to itsGroupSpeedY, so the two look unrelated and the name is hard to search for. Along with several other scripts that still carry vague or wrong local names, this banner field should get a correct, descriptive name. The banner must behave exactly as it does now: it drops in, rests, then slides out at the same speeds.

The TitleDisplay component keeps the banner's vertical offset in a private float, itsGoupPosY. Start sets it to -100. During OPENING on repaint it grows by 150 * Time.deltaTime and is clamped at 50, at which point the phase switches to RUN. During ENDING it shrinks by 50 * Time.deltaTime, and once it falls below -100 it is clamped and the phase becomes ENDED. The value is then rounded and passed as the y of the GUI.BeginGroup rect. The only problem is the name. "Goup" is a typo for "Group", and it breaks the pattern with itsGroupSpeedY beside it.

I plan to rename the field to itsGroupPosY and update every use in the file: the declaration, the assignment in Start, the increments, comparisons and clamps in both phase branches, and the Rect construction. The field is private, so nothing outside this class can bind to it. A private field is probably not serialized by Unity either, but a scene or prefab could still hold a stale serialized value under the old name, and that is worth a quick look. I am choosing a plain rename over restructuring the phase logic, for example pulling the speeds or bounds into constants, because the aim is a pure rename with no behaviour change.

This fits with the other tidy-ups planned in the same pass: R becomes hit, temp becomes linkedCount, theNum becomes theViewRatio, and the same kind of renames apply in the help and cube managers. None of these should change arithmetic or control flow. A test should confirm that the banner still starts at -100, stops at 50 on entry, and returns to -100 on exit, and that the project compiles with no leftover references to the old name.